The shrine rituals misbehave in a few ways. When a two-cube ritual fires, only one of the two spawned soul cubes comes out at half size. The other keeps the prefab scale, so the pair looks mismatched. Putting a Soul Cube, Soulcon or VHS (Godhed) in one port while the other port is empty runs the multiplying ritual anyway, and the ritual then fails on the missing item. The five red cubes are also meant to be stacked evenly, but they land in overlapping pairs. All spawned cubes should look and stack consistently, and an empty port should simply do nothing.

Each two-cube ritual in the shrine loops twice, instantiating soulCube at the ritual point and naming it, and keeps the last clone in the shared go variable. The scale of 0.5 is applied once, after the loop, to go. That means only the second clone is shrunk and the first keeps whatever scale the prefab has. The comment above the loop even spells this out. The VHS (Sludged) ritual has this shape, and so do the three sibling rituals after it. The intent is clearly two identical half-size cubes, so the scale belongs inside the loop, applied to each clone right after it is created. I could collect the clones and scale them afterwards, but that adds bookkeeping for no gain. Setting the scale per iteration is the smallest fix and matches how the multi-cube rituals further down already scale each clone inside their loops. The go declaration and the comment about it staying null can stay as they are. The now-misleading comment about only the last clone being scaled should go.

The multiplying rituals have a different problem. The 3x Soul Cube, 4x Soulcon and 5x VHS (Godhed) branches, plus their swapped versions, test that one port holds the trigger item and the other port does not. "Does not hold it" is also true when the other port is empty. In that case the body calls GetChild(0) on a transform with no children, and Unity throws. So dropping a single Soul Cube into one port with nothing in the other is enough to break the ritual code. The item to be multiplied is the other port's first child, so the ritual only makes sense when that port actually has one.

For the guard I'll add a childCount > 0 check on the opposite port to each of those six conditions. Checking for null on the result of GetChild does not work, because GetChild throws on an out-of-range index rather than returning null. Find on a named child cannot tell me whether the port is empty. So childCount is the direct test. Putting it last in the && chain keeps the existing name checks first and changes nothing when both ports are filled.

The 5x red cube branches offset each clone vertically by i / 2. With i an int, that is integer division. The offsets come out 0, 0, 1, 1, 2, so pairs of cubes spawn inside each other and get pushed apart by physics once the rigidbody turns non-kinematic. Dividing by 2f gives 0, 0.5, 1, 1.5, 2, which is the even stacking the code plainly meant. I could write the same thing as (float)i / 2 or i * 0.5f. Using a float literal is the least intrusive, and I'll apply it in both the normal and swapped branches.

Edge cases: with both ports empty, every Find fails, so the multiplying branches already skip. With the trigger item in both ports, the negated Find fails, which is also unchanged. Only the one-filled, one-empty case behaves differently now, and it becomes a no-op instead of an exception. I still need to check whether anything else in those branches assumes a child exists. The later lines that read port2.transform.GetChild(0).name are inside the same guarded block, so they are covered.

Tests should pin down three things. After a two-cube ritual, both clones named after soulCube have a localScale of 0.5 on every axis. A single Soul Cube, Soulcon or VHS (Godhed) in one port with the other empty throws nothing and spawns nothing, in both port orders. After a 5x Godhed ritual, the five clones sit at heights offset by half a unit each from the ritual point.